When several colliders with the detected tag sit inside the trigger at once, the stay timer fills faster, once per collider. The required stay time should be the same no matter how many tagged objects are inside, so the trigger fires after the configured duration.

Right now OnTriggerStay adds Time.deltaTime to timer every time Unity calls it for a collider with tagToBeDetected. Unity calls it once per overlapping collider per physics step. So two tagged objects inside make the timer pass stayTimeInCollider in half the time, and the existing comment already admits this. What I want is to add deltaTime at most once per step, however many colliders report.

I'll keep a private field holding the Time.time of the last accepted stay callback, starting at -1 so the first callback always counts. A callback that comes with the same Time.time in the same step is then skipped. I prefer this to counting or tracking colliders, because that needs enter/exit bookkeeping. A test should put two tagged colliders in the trigger and check that it fires after the same time as with one. It should also check that untagged colliders do not take up the step's slot. They don't, because the tag check comes first.